The fake agent worker never brings up its actor system. Its ExecuteAsync only waits for shutdown, so nothing binds to the agent's host address, the monitor is never resolved, and no agent or monitoring actors run. The worker should start remoting, wire up events and spawn its actors before it waits, as the multi-agent worker does.

Right now ExecuteAsync in this worker goes straight to WaitForApplicationShutdown(stoppingToken). agentsystem and clientsystem are never created here, so the worker runs but does nothing. The multi-agent worker is getting the same startup. It builds an ActorSystem with remoting bound to _fakeDataManager.HostIP on CommonData.ProtoPort, registers CscReflection.Descriptor, starts remote, sets MonitorPID, calls EventSubscribe, then spawns its supervisor and, when Program.Monitoring is set, a MonitoringActor. I'll follow that order here. One system goes to both agentsystem and clientsystem, spawned from the existing `at` producer with PropagateHeaders sender middleware. I'll keep the existing WaitForApplicationShutdown helper rather than copy the TaskCompletionSource wiring.

The order matters. Remote must be started before anything resolves or sends to the monitor PID, and events should be subscribed before actors are spawned. The descriptor now comes from CscReflection, so I'll import Ascon.CSC.DCTX and drop the Replication.Background.v2 namespace. I still need to check it has no other uses in this file. A test should check that remote is started, MonitorPID is set, and the monitoring actor appears only when Program.Monitoring is true.